The mail screen test only checks that the lobby's mail button opens a non-empty mail list. It says nothing about acting on a mail. I want coverage of the friend-request flow. After the mail list loads, the listed friend request should offer an agree button. Pressing it should go through the server. Once the server answers, the player should see a success tip, and the mail should show as agreed.

Today the test, LobbyMailButtonOpensMailList, clicks lobby.itemMailBtn and pumps the logic until the mail controller is active. It then asserts only that MailWindow.haveNoMailObj is hidden. That proves a list arrived, but not that any mail item can be used. I want to extend this scenario into an end-to-end check of agreeing to a friend request, so I'm renaming it MailFriendRequestIsAgreed. I'll keep the same lobby setup and the same mail-button click so the open path is still covered. I'll pick up the first MailItem under the MailWindow rather than asserting on the empty placeholder.

The message text depends on LanguageMgr, so I'll set languageData.mail_FriendAgressSucess to a known string first. The messageTip controller comes from the global register, not the state's register. I'll assert that the agree button is visible before clicking it. Then I'll pump until the tip is active, which stands in for the server answering. After that I'll pin three things: the tip's innerText matches the configured string, the agree button is hidden, and stateSprite shows "yitongyi". That last check assumes the fake server's first mail is a friend request. I still need to confirm that against the test fixture.